The scene builders that produce our GUI screens (in-game HUD, zoom-in menu, rackup, overview, options, stats, global overlay, plus the fader, confirmation, coupon and credits screens and the Common scene) each carry their own copies of the same small routines. These cover making a persistent scene root, making a labelled game button at a position, stretching a backdrop to the screen, looping over an enum while skipping its None and Max entries, and adding a looping music source. The copies have already started to drift in signatures and naming. I want one shared version of each, used by every scene. The built hierarchies, object names and labels must come out exactly as they do today.

Right now this builder calls its own `Button(type, parent, text, x, y)`. That helper makes a GameButton named after the type, places it, and hangs a label named type + "Label" under it. It also calls `PersistentRoot(...)` by bare name for every canvas root. The screen scenes file has a second `Button` helper that takes the name first. Common builds its root inline from `Build.Obj` plus `PersistentScene`, and it has its own `MusicSource`. `LeaderboardButtons` here builds its two buttons by hand, because it needs prefixed names. The stats builder and Common's Android code all repeat the same `Enum.GetValues` loop with a None/Max guard. The helpers do nearly the same thing each time, and only the argument order and naming differ.

I'll move these into `Build`, since every scene already depends on it. That gives a persistent-root builder, an enum-values iterator that drops the sentinels, a looping-audio builder, and a `GameButton` overload taking type, parent, text, x, y and an optional name. I prefer the optional name over keeping two overloads, one name-first and one type-first. Most call sites want the type name, but a few really do need something else. `LeaderboardButtons` is called from both Rackup and Overview with the same button types, so it passes prefix + "Leaderboards" and prefix + "Achievements" to keep the names apart. The coupon screen's back button uses `OptionsBack` but is named "CouponBack". The confirmation buttons were already named after their types, so they can take the default. The label name is still derived as name + "Label", so every label keeps its current name.

For the full-screen backdrops I'll use the `Place` overload that takes a width and height. I'll place at (0, 0), which I expect matches the old default position, because before this only `sizeDelta` was set. Still, I need to confirm that `Place` sets nothing beyond position and size. I also need to check that it returns the same component type I pass in. The options screen sets `backdrop.color` and adds `OptionsBackdropComponent` to `backdrop.gameObject`, so it needs the Image back.

The enum helper has a subtlety. It has to be generic over the game's enums, so it can't compare against `T.None`, and it compares the value's name to "None" and "Max" instead. That matches the old value comparisons as long as no other member shares a value with a sentinel. If one did, `ToString` could return the other name. I should glance over `MechanicType`, `AchievementType` and `LeaderboardType` for aliases. The iteration order stays the `Enum.GetValues` order, so the mechanic stats rows keep their offsets of -30 × row.

Other code has to change as well. Common drops `MusicSource` and the `ScreenScenes.BuildStore` indirection, and it now creates `ControllerStore` directly. The screen scenes file drops its own `Button` and inline roots. Common's `ModePrices` and `GlobalAchievementBonus` look unused outside their class, so they can become private. I still need to search the whole project to make sure nothing else references them or `BuildStore`. In this file, everything calls `Build.PersistentRoot` and `Build.GameButton`, and the hand-built `BuyFullVersionButton` stays as it is because it uses a derived component type.

A test should build each of these scenes and compare the hierarchy against the current output. That means the same root names with `PersistentScene` attached, and the same button and label names, including "RackupLeaderboards", "OverviewAchievements" and "CouponBack". It should also check the same positions, the backdrop sizes equal to the screen dimensions, and the mechanic and Android code lists excluding None and Max in the same order. The two music sources should still loop with clips of 90 and 120.